The balance integration test breaks whenever another part of the mod adds or removes pieces, recipes, weapons, foods or sail-speed targets. It pins exact counts in the server's "[Balance]" log lines, but those counts depend on content that other parts share. The test should keep checking that each tuning step runs and uses the cfg values. It should also confirm a concrete scaled value, the forge's third resource amount.

Right now the test runs a fixed list of log fragments through Regex.Escape and waits for each one after "\[Balance\] .*". Every step must match literally, including counts like "on 3" for resource yield, "1 pieces and 1 recipes" for the x0.8 cost scaling, and "on 1" or "on 2" for weapons, sail speed and foods. Those numbers come from what is registered when the step runs. Once another feature contributes a piece, recipe, weapon or food, the count moves and the test fails even though balance behaves correctly. The swamp damage "9/9" and teleportable "8/8" counts cover content this part owns, so I keep them exact. The carry weight and stamina drain messages have no shared count.

I'll write each step as a regex directly and drop the escape, so the System.Text.RegularExpressions using goes away. I escape the dots in the multipliers by hand, because the scale factors are the actual cfg check and "x1.35" shouldn't match "x1x35". The shared counts become \d+, and a comment explains why. Loosening the counts weakens the check that the x0.8 cost scaling really applies, so I also query `!value forge Piece.m_resources.2.m_amount` and expect exactly 8, anchored with $ so a longer number can't match. I'm assuming 8 is the scaled amount for that slot; I should confirm it against the forge's base cost before relying on it.